The Comelit import form is out of step with the rest of the application. Other forms already use the shared default colour and font, the shared driver limit and the shared recursive tag deletion, but this form still refers to older names. The digital output zone query also compares the zone against null with "<>", so it probably never returns any zones. The form should build again, match the other forms and import those zones.

Right now ImportComelit_Load sets the form's colour and font from _EnvColor and _EnvFont. The driver-insertion branch compares against _LicNumber, and the clean-up loop calls DeleteTagReferences for each tag ID before the bulk delete from tbl_tags. Forms such as BlocchiDispositivo and VariabiliInterne now use ColoreDefault, FontDefault and DeleteTagRecursive. So I will move this form to the same shared names and keep its behaviour as it is. I still need to check the shared module to confirm that the old names are gone and that DeleteTagRecursive takes a single ID string. For the driver check, I only swap in MaxDrivers and leave the comparison and its comment example unchanged.

The real bug is in the query that reads digital output zones from usciteDigitali. It uses "zonauscita <> null". Under SQL semantics, any comparison with null is unknown, so that condition filters out every row and no output zones come through. The correct predicate is "is not null". I will keep the "<> '0'" test next to it and the group by on zonaUscita and tipoUscita.

One alternative is to add aliases for the old globals in the shared module. I won't do that, because it keeps two names for the same thing, and the other forms have already moved over. For testing, the key check is an Access source with a mix of null, '0' and real zone values in usciteDigitali. Only the real zones should come out, grouped by zone and type. A second check should confirm that deleting the device's DO, AO, AI and TZONA tags still clears their references first.